When the portal info response has no "featuredGroups" array, or has something other than an array there, the portal's featured groups end up null instead of empty. Callers that go through the featured groups then fail. The portal should report an empty list of featured groups in that case.

Right now the code reads info["featuredGroups"] with an "as JArray" cast and passes whatever comes out straight to PortalFeaturedGroupInfo.Init. The existing comment says that a null from the cast is simply passed on. I haven't checked what Init does with a null argument, but the intent is clearly to carry the null forward. That probably leaves FeaturedGroupsInternal null, or Init throws, and either way anything that enumerates the featured groups ends up dealing with null.

The fix is to guard at the call site. I only call Init when the cast succeeds, and otherwise assign a new empty List<PortalFeaturedGroupInfo>. I'm not putting the null check inside Init because other callers may rely on its current behaviour, so I'm keeping the change local. I also update the comment so it says the list is left empty. Tests should cover three inputs: "featuredGroups" missing, "featuredGroups" as a non-array value such as a string or object, and a valid array. The first two should yield an empty collection, and the third should still parse as it does today.